The combat test class has grown heavy. Its helpers take parameters that only one caller uses, scene objects are switched off and back on around setup, the player's health bar and the turret's animator live on extra child objects, and there are two different ways of making an enemy. Several assertions repeat what other assertions already prove. Other test classes in the suite are being written in a tighter style. I want these tests to read the same way: shorter and with one enemy builder, while still checking turret rage and shooting, bullet hits, radar targeting and damage drops.

Right now `Obj` takes an optional layer that only `Box` uses. `Player` and `MakeTurret` deactivate their GameObject, add and configure components, then reactivate it. The player's `HealthBar` sits on a separate "Bar" object, and the turret's `Animator` sits on a "Model" child. The bullet test builds a bare enemy that has only a box collider on the enemy layer and `EnemieHealth` at 20 HP. The radar test uses a second builder, `Enemy(pos, health[], i)`, which fills an external array and returns the `EnemyHitable`. So there are two enemy shapes and an index-juggling array, and that is most of the noise.

I'll make a single `Enemy(pos)` that builds the full enemy: box collider on the enemy layer, `EnemyHitable` wired to `EnemieHealth` and `Damagable`, 100 HP. It returns the `EnemieHealth`, because health is what both tests assert on. The radar test can still reach the hitable through `GetComponent<EnemyHitable>()` for its `Assert.Same` check. It can compare `near` and `far` directly instead of indexing into an array or using `Skip(1).All(...)`. The bullet test then starts from 100 and expects 92. That is the same 8-point hit as before, 20 to 12. It now also pins down that the bullet applies damage once, even though the enemy carries a hitable that forwards to its health.

I'm dropping the deactivate/reactivate dance. The risk is that `Awake`/`OnEnable` on `PlayerHealth`, `Turret`, `TurretShooter` or `TurretAnims` now run before their fields are set. That is probably fine if those components read their references in `Start` or later, or if the host defers lifecycle calls. I still need to check each component before relying on it. The new tests elsewhere still use the inactive-then-active pattern where it matters, so this is a per-component judgement, not a blanket rule.

I'm putting the animator on the turret root and the health bar on the player object itself. That removes two throwaway objects. `TurretAnims` has to find the animator on the root. If it uses `GetComponentInChildren`, that includes the object itself, but I should confirm. The assertion then reads `GetComponent<Animator>().playedState`. The health bar's fill renderers become a `MeshRenderer` on the player, which the box collider does not conflict with.

On assertions, in the turret test the "all drops red" check and the "7" text check overlap with the health arithmetic, 100 − 7·3, which already proves the damage value. So I'll keep one check on the first drop's colour, its green channel matching red, to confirm enemy-coloured drops. In the radar test the `onDetect` counter and the initial 100 HP check are implied by the visible-targets and damage assertions. In the drops test, the empty check right after the first frame is redundant with the later one. The drop-controller field assignments can be grouped with tuple and chained assignments without changing any values. The test names get small wording fixes to match what they check.

What must stay pinned is this. The turret rages only on a clear ray inside its radius and deals three hits of 7. The radar keeps the near and far targets, ordered by z, and excludes the target outside the angle, the one behind the wall and the one outside the radius. The shooter targets the closest enemy and is not aimed after half a second. After the next second it is aimed and has dealt 5·3 to the near enemy, and the far enemy stays at 100. Player-damage drops are white.